The requirement-conflict checks in the add-on admin code are hard to follow because their local variables have terse, reused names like m2, dr2, v2 and versionmtch. In both the install-time check and the uninstall-time check, the same name stands for different things: the installed add-on being compared against in one loop, and the add-on that depends on the one being removed in the other. We want these loops to read clearly, with names that say what each value is. Behaviour, including the rows written into the conflicts table, must stay exactly as it is.

Two loops build rows for conflicts.Requires. The first runs when an add-on's dependency ap is checked against the installed manifests. For each installed manifest whose Guid matches ap.Guid, it goes through ap.Versions and calls CompareRequiredVersion on each entry and the installed Version. If no entry matches, it adds a RequiresRow with the found version, guid, title, the conflicting id and the joined required versions. The second loop runs over manifests looking for any manifest whose RequiresApplications includes a non-platform dependency on m.Guid. For each one it adds a row marked ADDON_CONFLICT_NOT_ALLOW.

The problem is readability, not correctness. In both loops m2 is the manifest being looked at, but it plays a different role in each. In the first it is the installed add-on that may fail a version requirement. In the second it is an add-on that depends on the one being removed. dr2 and v2 look like leftovers from copying code and say nothing. versionmtch is a clipped spelling. Someone reading the uninstall branch can easily assume m2 means the same thing as above and misread whose Guid and Name end up in the row.

I'll rename each variable for its role. In the version-check loop, m2 becomes installedManifest, v2 becomes requiredVersion, and versionmtch becomes versionMatched. In the dependents loop, m2 becomes dependentManifest. In both places, dr2 becomes requiresRow, because it is simply the row going into conflicts.Requires. I considered pulling the duplicated row-building into a shared helper. But the two blocks fill different columns: the first sets VersionFound from the installed version and leaves ReqConflictAllowed unset here, and the second sets Allowed and uses the required versions for both VersionFound and Versions. A helper would need several parameters and would hide those differences. A rename keeps the change purely mechanical, and reviewing it only means checking that each substitution is complete.

I'll leave ap, m and id as they are. m and the first loop's ap come from enclosing scopes that reach beyond these hunks, so renaming them would ripple further and widen the change. The existing comments stay too: the null-Versions note and the VersionFound/Versions note still hold. The null guards on ap.Versions and dependentManifest.RequiresApplications must stay untouched. The version check and the early break must stay exactly the same, so versionMatched is set and tested just as before.

These locals are declared inside the loop bodies, so nothing else in the file refers to them. The new names need checking only against this method's scope for clashes, for example that nothing else nearby is already called requiresRow or installedManifest. Each loop declares its own requiresRow inside a separate block, so the two can coexist. No other file needs to change.

No new behaviour needs a test. Existing coverage of the conflict checks should still pass unchanged. If I add anything, it should pin down the row contents so a careless rename could not swap fields. On install, with a matching Guid and no compatible version, one row should appear whose VersionFound comes from the installed version and whose Versions is the joined requirement list, or empty when ap.Versions is null. On removal, each dependent should give one row with ReqConflictAllowed set to ADDON_CONFLICT_NOT_ALLOW and its own Guid and Name.